The à la carte work is incomplete: guests cannot book a table from the kiosk, deleting a reservation asks no reason, and the slip and daily list cannot be printed. These flows should work end to end and compile cleanly.

The file in Velrevex.Crm.Alacart opens with a long set of using directives. Among them are Velrevex.Base.Controls, Base.Helpers, Crm.Tahakkuk, Data.Enums, the Lookups model namespace, Data.Repository, the Crm and Ortak service namespaces, Velrevex.Types and Ninject. As the à la carte pieces get reworked, much of what this file reaches through those namespaces probably moves elsewhere. That includes the kiosk booking screen, the reservation card, and the screens a reservation opens from its model class. So I want this file to import only what it still uses. The Ninject reference matters most, because keeping it ties the file to the container for no reason.

I still need to check that nothing left in the body resolves through the dropped namespaces. Extension methods or enum values from Data.Enums or Base.Helpers could be found only through them. If any are, the build will tell me, and I restore just that directive. The Forms, Tanimlamalar, Data, model, Extensions, Interface and DevExpress imports stay as they are. The tests for booking, deletion and the report cover the behaviour. For this file, a clean compile is the check.